The Razor card family depends on magic values that are scattered and copied between files. Card titles are passed as raw strings to the gate, `RazorEffect.Forms` is indexed by bare 0/1/2, and the thin-platform thickness and javelin cut count are repeated as literals. Changing a title or a form's order, or retuning a value, means hunting down every copy, and a missed copy fails silently. Each of these should be defined in one place.

In this card, `OnAddCard` arms `CardGate` with the literal "Twin Razors". `GetDescription` and the stats builder read `RazorEffect.Forms[1]` and `Forms[0]`. A comment explains that index 0 is the razor, 1 the scythe and 2 the twin, so the ordering lives only in prose. The same literals appear elsewhere. `Register` lists the three titles for Razor Lash. The Reaper Scythe card arms with its own string. `ApplyConfig` and the Twin Razors stats index `Forms` by number. The 1.3 thickness and the six cuts are repeated in the javelin, the cut RPC and the aim preview. A rename or a reorder that misses one copy compiles cleanly but breaks gating or shows the wrong numbers.

I'll add named title constants to `CardGate`, form index constants to `RazorEffect` beside `Forms`, `ThinThickness` on `CarveUtil`, and `MaxJavelinCuts` on `RazorEffect`. Then I'll replace every copy. That makes the ordering comment in `GetDescription` redundant, so I drop it. The divide-by-zero note on reach stays. The title constants still have to equal each card's `GetTitle` exactly, so I want to check that, or have `GetTitle` return the same constant. Behaviour must not change. A test should pin the descriptions and stat text for each form to their current output, and check that gating still unlocks Razor Lash for all three titles.